The shared helper classes behind the doctor card form are moving from the old "Sila" product prefix to the new product name. FrmDoctorCard still calls the theme helper, failure diagnostics, report branding, patient-age and combo-box delete-support helpers under their old names, so it falls out of step with the rest of the clinic and finance forms. It may stop building once the old names are gone. The form should use the new helper names and behave exactly as it does now: same worklist colouring, same failure message, same report footer and age parameter, same clinic-field delete handling.

FrmDoctorCard leans on five shared helpers. On load it tints WorklistSearch by blending the window colour with the success colour at 0.18F through SilaWorkspaceThemeHelper. If clinic session setup fails, it sets MedicalDataLoadFailed and writes a customer-facing message into WorklistStatus through SilaFailureDiagnostics.CustomerFailureMessage, passing "FrmDoctorCard.FrmDoctorCard_Load" as context. The A4 visit report gets its footer from SilaReportBranding and its "age" parameter from SilaPatientAge.PrintParameter. The EiadaName clinic picker uses SilaComboBoxEditDeleteSupport to spot a delete-button press, mark it, and swallow the Click that follows.

The need is purely a naming one. The product prefix on these helpers is changing to Velrato, and the sibling forms (FrmPrescription, FrmProjectVariance, FrmAlamalyat) are moving their calls to VelratoFailureDiagnostics, VelratoReportBranding, VelratoPatientAge, VelratoWorkspaceThemeHelper, VelratoComboBoxEditDeleteSupport and the other Velrato-prefixed helpers in the same sweep. This form has to follow, or it will reference names that probably no longer exist.

I could keep the old names alive with thin forwarding wrappers or import aliases so that call sites stay untouched. That leaves two names for one thing and keeps the old brand visible in the code, which defeats the purpose. Swapping the qualifier at each call site is mechanical and easy to review. The arguments must not move: the 0.18F blend, the context string, the Arabic fallback text, and the Birthdate/AgeMonth/Now.Date inputs to the age helper all stay as they are.

The scope is narrower than "every identifier containing Sila". The other forms keep FrmSilaErrorDetails and SilaProjectItemStatus, so only the helper classes are in play. I should not touch the form name, the class name, the report type Rpt_visit_report_A4, or anything else that merely looks similar. The rest of this file still needs a look for any remaining Sila-prefixed helper calls outside the handlers I'm editing.

One subtle point is the delete-button handshake. MarkDeleteButtonClick in EiadaName_ButtonClick and ConsumeDeleteButtonClick in EiadaName_Click must go through the same class. If the old class lingered somewhere and only one side were renamed, the mark would be set in one place and checked in another. The Click after a delete would then reopen the clinic search. Both sides move together, and the IsDeleteButton check moves with them. The early exit when ShowingPatient is set or ConfirmMedicalNavigation returns false is left alone.

For verification, the solution should build with no unresolved Sila helper references across the forms. A quick check of the doctor card should confirm four things: the worklist search box keeps its green-tinted background; a forced load failure still shows the customer message and leaves the clinical buttons disabled; the printed visit report still carries the branded footer and the same age text; and pressing the delete button on the clinic field clears it without also opening the search window.